The tutorial states resolve their scene entities in the Root enter handler using locals named identity1, identity2, identity3. The names say nothing about which entity each lookup is for, which makes the handlers harder to read and easy to mix up. Each local should be named for what it resolves, with behaviour left unchanged.

In this state's Root enter handler, three lookups go through IdentityManager.GetIdentity: ComponentId, DraftFactotyId, and DraftHolderId with instance 1. Each result is held in identity1, identity2 or identity3, and then GetComponent fills _component, _draftFactory or _draftHolder. The numbering carries no meaning. Nothing enforces that identity2 is paired with _draftFactory. In sibling states the numbers even skip (identity6, identity7), which makes a reader wonder whether something is missing. I'll name each local after its field: componentIdentity, draftFactoryIdentity, draftHolderIdentity.

I'm not renaming DraftFactotyId even though it looks misspelled. It is a member that other code may reference, so changing it reaches beyond this handler. The locals are scoped to the lambda, so the rename can't collide with anything outside it. The call arguments stay identical, including instance 1 for the holder, and ScreenBlocker.Enable() stays where it is. The other tutorial states use the same pattern and need the same treatment so the convention stays consistent. No new test is needed beyond confirming that the build passes and the existing tutorial flows still resolve their entities.